The stage tests leave gaps. The meteor test checks direction only on whatever spawn point the factory picks at random. Its horizontal check also passes outright when the meteor starts exactly at the horizontal centre. So a meteor that flies the wrong way from some quadrant can go unnoticed. The stage test with the turning enemy never confirms that the enemy actually moves. I want each spawn quadrant checked in a repeatable way, so that a meteor is shown to head toward the opposite quadrant, and I want the enemy's movement asserted directly.

Right now the meteor test waits for the factory to produce a "Meteor(Clone)". It asserts that the start lies outside the camera rect and takes one frame's step. It then checks the step's signs against the view centre and checks that the rotation matches the step's angle. After that it loops up to 200 frames, asserting every frame that any meteor found is the same one, and finally that the meteor is gone. The direction checks have two weak points. They depend on a random start, so a single run covers one quadrant. The x check also has an escape clause, `start.x == view.x / 2`, that accepts any horizontal motion.

I'll split the concerns. The existing test keeps the spawn-outside-view, nose-first rotation and removal-at-bounds checks. Its name will also say that the meteor appears beyond the view. It no longer asserts each frame that the found meteor is the same one. Instead, once the meteor is destroyed, it asserts that no "Meteor(Clone)" is left. A new test takes the prefab from the "Meteor Factory" MeteorFactory component and places it at four fixed points: (2,-5), (2,15), (15,-5) and (15,15). For each, it waits two frames, asserts that both step components point toward the view centre, and destroys the instance. There is no centre escape hatch. These points only land in the intended quadrants if the camera's half-size falls between the coordinates, which is probably true, but I should confirm it against CameraSizeHelper.

The new test calls `Stage(3, bow: false)`. I need to check that GameTest's Stage helper accepts a `bow` argument, or else add one. The factory will keep spawning its own meteors alongside the placed ones. The test tracks its own instance directly instead of using GameObject.Find, so those extra meteors should not confuse it.

In the enemy test, I'll record the enemy's x before `wait 30` and assert that it has increased afterwards. That pins down the movement itself, not just the growing Turn() value. The other test files get related assertions on stamina and on the top bar's position, which match this tightening.